The test scene's generated first floor never contains an item room, so the relic podests, the choose-one podest, the item spawn and the key that the item room holds cannot be reached in tests. The first floor, the Overgrown Gatehouse, should place exactly one item room in the start's cluster, mapped like the other room types. That lets item pickups, relic effects and the key count be checked end to end in a real run.

Right now the generation details give every deepness from 0 up to deepnessForEndRoom an empty special-rooms array. The room mappings cover only the normal room types plus the two afterboss types. Nothing ever asks the generator for an item room, and even if something did, RoomTypes.ITEM has no mapping entry to resolve it to a layout. So I need two things: a mapping for RoomTypes.ITEM with the "normal" variant, and a RoomEntry for it in the special rooms.

I want only one such room, on one floor, near the start. The simplest way is to keep the existing Enumerable.Range construction and branch per deepness. Deepness 0 on DUNGEON_FLOOR.OVERGROWN_GATEHOUSE gets a single ITEM entry. Every other deepness, and every other floor at any deepness, keeps the empty array. I'd rather not add a separate pass or rebuild the array after the fact. That would split the setup across two places. Deadends stay empty on every deepness.

The tests should pin down that a run started with a fixed seed gets exactly one room whose type is ITEM. They should also check that its podest relics, once built, work when used. The podest relic should raise its stat and show up in the wrist inventory. Taking one relic from the choose-one podest should make the other wither, and an activatable relic should fill the active slot. Picking up the key should add to the key count. The item room's prefabs and the podest drop table also need entries, so an existing drop-ratio test probably needs its bounds lowered.